In the validator's BuildErrorMessage, the local that holds ErrorMessageFormatString is named errorMessage. That is easy to confuse with the ErrorMessage property it is used to build. Naming it for what it really holds, a format string, would make the method read clearly without changing any behaviour.

Right now BuildErrorMessage reads ErrorMessageFormatString into a local called errorMessage. If that is null or empty, it returns early, leaving ErrorMessage unchanged and RequiresErrorMessage still set. Otherwise it assigns this.ErrorMessage = Utility.Format(errorMessage, this.ControlNameToValidate) and clears the flag. The local and the property differ only in the case of the first letter, so the line that assigns ErrorMessage from errorMessage reads as if it were copying a message onto itself. The surrounding comments already describe the value as a format string.

I'll rename the local to format and leave the logic, the early return, the comments and the flag handling as they are. The range validator's BuildErrorMessage has the same pattern, so I'll rename its local the same way to keep the two consistent. This is a pure rename, so existing tests should still pass: an empty format keeps the flag set, and "{0} is required" with Email gives "Email is required".